The public constant for the OCR XML namespace prefix in OCREngineXml is misspelled "NSPrefx". Because it is public, callers who build XPath queries have to type the typo. It should be spelled correctly so the API reads cleanly and is easy to find.

OCREngineXml exposes a public const string NSPrefx with the value "OCR". The namespace-manager helper uses it to map that prefix to OCRNamespace, and the comment says XPath queries must write elements as "OCR:name". The only problem is the name: it drops the "i" in "Prefix". I'm renaming it to NSPrefix and updating the AddNamespace call. The value "OCR" stays the same, so existing XPath strings that hard-code "OCR:" keep matching. I could keep the old name as an obsolete alias for a while, but since no other code file changes alongside this, I'm doing a straight rename.

The main risk is other code that refers to OCREngineXml.NSPrefx. A C# const is copied into callers when they compile, but any reference by name fails to build until it is updated. Before settling on this, I still need to search the solution, and any separately built assemblies, for that identifier. A small test should confirm the namespace manager built by the helper resolves "OCR" to OCRNamespace and that NSPrefix equals "OCR".